The home menu needs a learning path button that leads to a level select screen for the chosen course, plus a language choice screen. Once these land, this file stops compiling: database learning paths no longer resolve correctly, and the profile selection type now goes by its new name.

This file refers to `LearningPath` unqualified. Inside `namespace ApplicationUI` that currently resolves to `LibraryContent.Database.LearningPath`, the type of `course.LearningPaths`. The home menu work probably introduces an `ApplicationUI` type with the same name. Inside that namespace, a type in the enclosing namespace wins over one brought in by a using directive, so every `LearningPath[] learningPaths = course.LearningPaths` would bind to the wrong type and fail. I could rename the new UI type or add a using alias. Instead I fully qualify the database type, as in `MasteryLevel` and the mastery course builder, so it reads the same everywhere.

`SelectSubject` names `ProfilesSelection`, but `profilesManager.Selection` now probably returns `ProfileSelection`. I still need to confirm that against `ProfilesManager`. It also needs a look whether other files use either name unqualified. A test should check three things: the project builds, both content-gathering methods still walk every learning path of `courses[0]`, and `SelectSubject` acts only when `HasSelectedProfile` is true.